Messages in the 7-bit GSM default alphabet come out wrong for many European accented letters. Ä and Ö arrive as different characters. Letters the phone can display directly, such as å, ü, è, é, ñ, æ and ç, are turned into unrelated ones like E, O, I, P or Z. Decoding loses the real character after an escape byte, so extension characters such as € or brackets never appear. Text should survive encoding and decoding unchanged wherever the GSM alphabet supports the character, with substitution used only for characters it lacks.

The encoder takes a character's position in the `alphabet` string as its 7-bit code. That string holds Ä and Ö twice. They sit near the start, in the slots right after Å/å and around the underscore, and again in the national-letter block after Z. If the lookup finds the first occurrence, as an index search would, Ä and Ö get the low codes. A handset renders those codes as the Greek letters the standard puts there, Δ and Φ. Decoding has the matching fault: the low codes turn back into Ä and Ö instead of Δ and Φ. So the fix to the table is to put Δ and Φ in those two slots. Ä and Ö then have one position each, and the two Greek letters can be sent.

The substitution switch in the encoder has a separate problem. Many of its cases catch characters that are already in `alphabet` and replace them with something else: Ü and ü become A and O, å and Å become E, ä becomes Ä, ö becomes Ö, è, ù and ø become their uppercase forms, ò becomes Ó, ì becomes M, and Ç becomes H. Those cases should go away so the characters reach the normal lookup. I still need to check that the default branch of the switch encodes the character itself, as I expect. For Æ/æ, É/é/ß and Ñ/ñ the case labels also group natural neighbours, and the tidiest fix is to have those cases encode `text[i]` itself rather than Z, I or P. The other substitutions, for characters truly missing from the alphabet (Á, Ý, Þ, ×, þ and the rest), stay as they are. Rewriting them all is not the goal, and some mapping is needed there anyway.

In the decoder, when a byte equals 0x1B (escape), the code advances `i` by one and calls `hex2ExtChar` with `number`, the escape value itself, not the byte after it. The text is hex, two characters per byte, so stepping by one lands in the middle of a byte. Passing 0x1B means the extension table is asked about the escape code itself rather than the following byte. The correct handling moves `i` forward by two and parses the next two hex digits with `Convert.ToInt32(..., 16)` before the lookup. I need to confirm that the loop's own increment also steps by two, so that after the normal step the position lands on the byte after the extension character.

For edge cases, a hex string that ends right after an escape byte now makes `Substring(i, 2)` read past the end. I should check whether callers can ever pass such input. With the table corrected I also have to watch that no other character still appears twice in `alphabet`. Ø is one to look at, since the original table held it at two positions.

Tests should round-trip a string containing Ä, Ö, Ü, ä, ö, ü, å, Å, æ, Æ, é, É, ß, ñ, Ñ, è, ì, ò, ù, ø and Ç and expect it back unchanged. They should also check that Ä and Ö encode to their national-block codes and that Δ and Φ decode correctly. Another test should decode a hex string holding an escape followed by an extension code and expect the extension character in the output, with the text after it decoded at the right offset.